The shortcut buttons can only be laid out at their fixed screen spot, so they can't be shown anywhere else, such as attached to the world's main layer. They should be placeable at an offset while the town menu's shortcuts stay exactly where they are.

Right now `UpdateTownUIManager` calls `shortcuts.UpdateShortCutmanager(player, DeltaTime)`, and the draw method calls `shortcuts.DrawShortCutmanager(pointspritebatch)`. Neither call carries any position information, so the shortcuts' layout is fixed inside the manager. I want the caller to supply a `Vector2` offset to both update and draw. Passing it on every call fits better than storing a position field on the manager, because each caller can use its own placement. The town UI passes `Vector2.Zero`, which should keep its current look and behaviour.

The main edge case is keeping update and draw in step. If update does hit-testing against the player's input, both calls need the same offset, or clicks will land away from the drawn buttons. The manager's own methods have to accept and apply the new argument. Every other caller of these methods needs updating too. `UpdatemainLayerManager` now takes the player, probably so the main layer can drive shortcuts of its own, and its draw path still needs a look. A test should confirm that a zero offset leaves positions and hit areas unchanged. It should also confirm that a non-zero offset moves the drawing and the interaction areas by the same amount.